When the powertrain editor opens, the transmission-related fields (tach input type, final drive ratio and related visibility) stay empty or at defaults until the transmission first changes. The engine fields, by contrast, show real values right away. The editor should show the transmission's current values immediately on open. Also, the final drive and rear differential visibility flags should refresh whenever either the tach input type or the engine position changes.

In the constructor of PowertrainEditorViewModel I call OnEngineChanged once before subscribing, so EnginePosition starts from the engine. OnTransmissionChanged only runs when TransmissionChanged fires, and the comment even says so. Until that event fires, tachInputType and the values that depend on it, such as FinalDriveRatio, keep their defaults. The fix is to call OnTransmissionChanged once, right after OnEngineChanged and before subscribing, mirroring how the engine side is handled, and to update the comment to match. I prefer this to raising the transmission event artificially, because that would notify other listeners too. Calling the handler directly also avoids running it twice, since the subscription only happens afterwards.

A second problem is the notifications. RearDifferentialRatioVisible and FinalDriveRatioVisible probably each depend on both tachInputType and enginePosition, but each field only notifies one of them. I'll add the missing NotifyPropertyChangedFor attributes so both flags refresh when either field changes. I should still check that OnTransmissionChanged has no side effects that rely on engine state set later. Tests should pin down that a freshly built view model reports the transmission's tach input type and final drive ratio. They should also check that changing EnginePosition raises PropertyChanged for FinalDriveRatioVisible, and that changing TachInputType raises it for RearDifferentialRatioVisible.